The terminal editor still declares its access rights with the old per-operation attribute names for select, update and create. The rights enumeration now uses a resource-plus-action naming scheme. The editor needs to reference the matching read, update and create rights so that it still builds and is gated correctly.

Today the terminal editor's RightsAttributes array names SelectTimeRTerminal, UpdateTimeRTerminal and CreateTimeRTerminal. The RightsAttribute enumeration is moving to names of the form Resource_Action. I can see that in the other editors: OrganizationalUnit_Read, RegistrationReason_Create/Update/Read, Terminal_UpdateSoftware, Terminal_UpdateTimeZone and Activity_Update. Once the old members go away, this file no longer compiles. The fix is a one-to-one rename: select becomes Terminal_Read, update becomes Terminal_Update, create becomes Terminal_Create. The array keeps three entries in that order.

I'm keeping the mapping strictly one-to-one and not collapsing it into a single broader right. That way the read-only, edit and create behaviour stays as the editor intended. Other places that may still reference the old terminal names, such as stored role assignments or localization, probably still need a look. A test should confirm the editor exposes exactly the three Terminal_* rights and that the project builds.